The order workers in SolreVik still use the old Lannezo names and namespaces, such as the importer type passed to ImportExecutedOrders. These should move to the Mekm names already used elsewhere, so that every worker matches the renamed abstract base and the project builds consistently.

In this worker, ImportExecutedOrders overrides the abstract method in the base worker class. It takes a LannezoInternalWorkerImport as the importer, and the file also has a using for LannezoExceptionHash. The base declaration's importer parameter is being renamed to MekmInternalWorkerImport. Once that happens, this override no longer matches the base, and the compiler rejects it as an override with no matching method to override. So I change only the parameter type to the Mekm name and keep the body and the other parameters as they are. The LannezoExceptionHash using is a leftover from the old naming, so I drop it too.

That using still needs a check. If anything in the rest of the file resolves through LannezoExceptionHash, removing it will break the build. Every other subclass that overrides ImportExecutedOrders needs the same parameter rename. A clean build of the whole project is the real test, confirming that all overrides resolve against the renamed base signature.